The driver update check crashes when the installed version string has fewer dot-separated parts than the available version. If "1.2" is installed and "1.2.1" is offered, the check throws an IndexOutOfRangeException instead of reporting whether an update exists. This happens for every component the tool checks (VGA, audio, LAN, Wi-Fi, USB 3.0, card reader, Bluetooth and the rest), and the same pattern exists in the other version-comparison code in the project. Shorter installed versions should compare cleanly, with a missing part counting as zero, so "1.2" behaves like "1.2.0".

Each component check splits the available and installed version strings on '.' and loops over the available parts only. At each index it converts both parts with Convert.ToInt32 and compares them numerically, and the first part that differs decides the flag: vgaTF, audioTF, lanTF, wifiTF and so on. The loop reads installedParts[i] with no bounds check. That works when the installed string has at least as many parts as the available one. It fails when the installed string is shorter and all the earlier parts were equal, because indexing past its end throws.

The cause is the fixed loop bound combined with an unguarded index into the shorter array. The existing comment already names this: fewer installed parts and equality so far throws IndexOutOfRangeException. A version such as "1.2" against "1.2.1" is ordinary, so this is a real failure in normal use. It is not only a theoretical one.

The code suggests a few other fixes. Bounding the loop by the shorter of the two lengths would stop the crash, but "1.2.1" offered against "1.2" installed would then look equal and the update would be missed. That gives the wrong answer. Parsing both strings into System.Version would also change behaviour: it takes only two to four components, and it treats a missing component differently from zero. Padding the installed array to the available length would work, but that adds setup in every block. I think the smallest correct fix is to read a missing installed part as "0" at the point of conversion: installedParts[i] when i is below installedParts.Length, and "0" otherwise. It keeps the numeric comparison, so "10" still ranks above "9". It also keeps the first-difference rule and the loop over the available parts. I will update the comment above the loop so it no longer describes the exception.

On edge cases: "1.2" installed against "1.2.0" available now compares equal, because the padded part is zero. "1.2" against "1.2.1" now sets the flag, because 1 is greater than 0. Extra installed parts are still ignored, since the loop bound does not change. So "1.2" against "1.2.5" still ends equal and gives false, as the comment says. That is the existing rule and I am not widening the scope to change it here. An empty segment or a non-numeric part still goes through Convert.ToInt32 as before. This fix is only about length.

The same unguarded index appears in every component block in this class, from the first check through sdaTF, so each one needs the same guard. The other class that compares a button's text (sC) against an Lv value (sL), starting with chipsetLv, has the same shape. Its sL[i] reads need the same treatment, and its comment saying the Lv value must have enough segments needs rewording. Other places in the project probably copy this loop too. I should search for any remaining direct indexing of the installed-side array before I call this done.

A test should pin down four things. A shorter installed version with equal leading parts must not throw, and must report an update when the available version's extra part is above zero. It must report no update when that extra part is zero. An installed version with more parts than the available one must keep its current result. Plain differences such as "10" against "9" must still compare numerically. One component check covers the logic, but a quick pass over the others would catch a block that was missed.